When a business is at the pricing agreement step of payroll onboarding and reopens the onboarding wizard, the wizard starts over on the first panel (Questionnaire). It should open on the Implementation panel, as it already does for the company onboarding and completed steps.

OnboardOverview chooses its starting tab with a switch on Business.CheckOnboardingStep. Each step maps to a panel index in the order RenderPanels builds them, and CompanyOnboard and Completed both map to panels[6], the implementation panel. PricingAgreement has no arm, so it drops to the default, panels.FirstOrDefault(). A business that is nearly done is sent back to the start. I could give pricing its own panel, but the comment already treats the implementation panel as the place for the late steps. So I'll add PricingAgreement to the existing CompanyOnboard/Completed arm and update the comment to match. NotStarted and other unmapped steps still fall back to the first panel.

The test should set the business to PricingAgreement through UpdatePayrollStep, load the signed-in user the way sign-in does, render OnboardOverview, and wait until the active tab's title is "Implementation". If the wizard ever re-rendered without end it would overflow the test host's stack. To guard against that, I'll stub the Contractors step so that after 50 renders it moves the business back to Questionnaire, which ends the loop and makes the test fail instead.